Several editing actions in the workflow editor misbehave. Deleting a node with several outgoing links can fail partway, because the links change while the subtree is being removed. After Cut, the remembered copied-node position can point at the wrong node once the deletion shifts the others. Saving the workspace to a file writes every open workspace to the same path, so the file ends up holding whichever was last, not the active one. The static tree probability computation does not report whether it actually completed. All four should behave correctly.

In the delete path, the loop over colOutLinks calls DelSubItems on each link's Dst. DelSubItems probably removes links as it goes, so the collection changes under the foreach and it throws or skips entries. I'll first collect the destination nodes into their own list, then walk that list and call DelSubItems on each. This avoids reasoning about indexes or iterating backwards over a collection I don't own. A node reachable through two links may appear twice in the list; DelSubItems on an already-removed node still needs a look.

Cut calls Copy, which records m_nCopiedNodeIndex into m_wfCopiedWf's node list, and then Delete, which shifts indexes. I'll grab the Node object at that index before deleting, after checking that the index is non-negative, the workspace is set, and the index is within Nodes.Count. Afterwards I'll search the remaining nodes for that same object and store its new Index, or -1 if it's gone. Storing the reference instead would touch every reader of the index, so I keep the int. A test should cut a node with earlier siblings and confirm the index never names a different node.

The save routine loops over ProjectInfo.Instance.workspaceList and rewrites filePath for each workspace, clearing each changed flag. I'll skip any workspace that isn't IsActivated, write the active one, and break. If none is active, nothing gets written, which seems better than writing the wrong one. Inactive workspaces keep their changed flag. In the static-tree branch, after ComputeStaticTreeTopEventProb I'll set bFind from cp.m_bComplete, so the caller can tell whether the computation really finished.